The main window's closing and housekeeping code still relies on a set of older client APIs. These include the per-profile settings object, a helper that reads the window position, a connector disposal method that skips notification, the window-button state updater, and a dispatcher invoke extension. The rest of the client now keeps window placement and tab width in a shared local settings store. The window code should save its placement there and use the current APIs, so that closing the app still records the window size, position and maximized state.

Today the closing handler takes its settings from the current profile's local settings. It fills a WindowSettings with Maximized and with bounds from GetPositionInfo(), assigns the result to MainWindowSettings, and saves the profile. If the write fails with an IOException, it logs using a caption argument. DisconnectServer calls DisposeWithoutNotification on the connector. The button refresh calls UpdateWindowButtonsState. ForceGC goes through SmartBeginInvoke. Nearby code is moving away from these older entry points: tab width now lives in the LocalSettings singleton's settings, and startup switches are read from System.Environment.GetCommandLineArgs(). So this file should follow the same path.

My plan is to write placement into LocalSettings.Instance.Settings.WindowSettings, set IsMaximized, take the bounds from RestoreBounds, and save through LocalSettings.Instance.Save(). I prefer RestoreBounds to a custom position helper because WPF keeps the normal-state rectangle there even while the window is maximized. That means a maximized window still restores to a sensible size. The other calls become their current names: Dispose, UpdateUIState, the plain Dispatcher.BeginInvoke, and the category argument to Log. I still need to check that Dispose on the connector does not raise a disconnect notification that the old method suppressed, since WindowClosing() runs right after it.

Several other files also need the ServerClasses namespace imported where these types live. A test should pin down three things. Closing a maximized window stores IsMaximized along with the restore bounds. Closing a normal window stores its actual position and size. An IOException on save is logged and does not stop the temporary directories from being cleaned up.